When a feed's title, URL or other details contain characters such as "&", "=" or "/", the pings sent as a GET query or a POST form body come out malformed. A title like "Local & Blog" splits into a stray parameter, so the service gets a truncated title. Each feed value needs to arrive intact while the service's parameter template keeps working. XML-RPC pings should be unaffected.

Right now the code takes `pingInfo.PingVariables` as a template and drops the raw feed values from `m_RssUrlInfoList` into the placeholders `[url]`, `[title]`, `[site_url]`, `[description]`, `[category]`, `[mail]` and `[name]`. Afterwards it only turns spaces into '+'. Nothing else is escaped, so an '&' in a title becomes a parameter separator in the query or body. I can't encode the whole template after substitution, because that would also escape the template's own '&' and '=' separators. The fix is to URL-encode each value before it replaces its placeholder. `WebUtility.UrlEncode` does this without pulling in System.Web, though I still need to check that the file imports System.Net. It already encodes spaces as '+', and I keep the later space replacement for any literal spaces in the template itself. A null value probably passes through as null and just empties the placeholder, as it does today.

The test should use a title with '&' and expect the GET query to be `url=http%3A%2F%2Fa.example%2Frss&title=Local+%26+Blog`. The POST body should carry the encoded URL too. The XML-RPC request should still hold the plain URL and the XML-escaped title, and the displayed response text should still hold the literal '&'.